The code that rewrites a user's record inside descData uses throwaway local names (aa, bb, aaC, bbC) for the old and new text segments. When someone reads or changes this splice logic, they cannot tell which string is being replaced and which replaces it. Rename these locals so the intent is clear, and keep the behaviour exactly as it is now.

In this block, when a user's details change, descData is updated by splicing. The organization/department/timestamp/name segment is built twice: once from sourModel, the old values, and once from model with ConvertToTimeStamp(DateTime.Now). The old segment's length is cut out at index and the new segment is inserted in its place. The role step works the same way: it finds model.Account, steps back by the old "RoleStr, " length, and swaps in the new role text. The logic is fine. The trouble is that aa/bb and aaC/bbC say nothing about which string is the original and which is the replacement, and that matters because the lengths of the old strings drive the Substring bounds.

I'm only renaming, to oldInfoText/newInfoText and oldRoleText/newRoleText. I could restructure the splice, for example with String.Remove/Insert, but that risks changing behaviour around edge cases such as IndexOf returning -1 or offsets that go negative, so I'm not touching any of that here. The names are locals, so nothing outside this block needs updating. A test is mainly a regression check: descData after an info change and after a role change should come out identical to what it is today.